The driver scan uses outdated status names. Source states are now Failed, Unavailable and Disabled instead of Blocked, Skipped and ConnectionError, and driver statuses are Current and VerificationRequired instead of CurrentCertified and RequiresVerification. The scan service needs to follow the new names. It should report failed or unreachable sources as problems and log correct counts for current drivers and drivers that need review.

Today the scan service collects problem messages from preparation.Sources by filtering for DriverSourceState.Failed or DriverSourceState.Blocked. Its summary log calls result.Count with DriverStatus.CurrentCertified and DriverStatus.RequiresVerification. The matching service now produces Disabled when online search is off and Failed when a source throws, and it no longer produces Skipped or ConnectionError. The new tests expect DriverStatus.Current and DriverStatus.VerificationRequired. So the old identifiers probably no longer exist, and the service must move to the renamed values. Blocked probably maps to Unavailable, and that is the state I keep next to Failed in the problem filter.

I leave Disabled out of the filter on purpose. A source that is switched off in settings is a user choice, not a problem, so it should not show up in the problem list. The log template and the other counters stay as they are. Other code that switches on the old names, such as the UI, history or serialization, still needs a look. A test should check that Failed and Unavailable sources appear in the problems and that Disabled ones do not.